The Level component's public field for its level index is misspelled as currrenlevel, and the level-button spawner names its locals tmp and tmppoints. Rename the field to the correctly spelled currentlevel and give those locals descriptive names, so the level-select code is easier to read and search, with no change in behaviour.

Right now the spawning loop instantiates Button_prefab, grabs its Level component, and writes the loop index into currrenlevel. It then reparents the clone under the prefab's parent and activates it. Level reads that index to place the button via the level camera and to check Levelaccess. It also reads it for Levelnames, for LevelBrief, and when it sets controlscript.current_brief. The triple-r spelling makes the field hard to find. The tmp and tmppoints names hide that these are the spawned button and its Level component.

I'm renaming the field to currentlevel in Level and at every read there, and renaming the locals here to button and level. A rename in the source can lose any value Unity has serialized under the old name, such as one set in the Inspector. I could add FormerlySerializedAs to keep it, but probably don't need to, because the spawner writes the index right after Instantiate. Other scripts or scenes that reference currrenlevel still need a search. To test, spawned buttons should still show the right names, locked states and briefs.